On the manga list screen, a page that is still loading keeps going after the list it belongs to has been replaced. If I scroll to load more and then pull to refresh or switch to another website before that page arrives, it lands anyway. Items from the old site get appended to the new list, or an older first page overwrites the newer one. A late failure can also switch off paging or flag an error on a list that is fine. Only results for the list currently shown should affect it, so that switching sites or refreshing gives a clean list.

Today `LoadData` resets `currentPageIndex` to 1, clears `Mangas` and awaits `GetListMangaAtPageAsync`. Whatever comes back is written into `Mangas`, `_canLoadMore`, `IsLoading` and the error state. `LoadMore` increments the index, awaits the next page and appends it to whatever `Mangas` is at that moment. Nothing ties a response to the request that produced it. A slow page from an earlier list, or an earlier first load, therefore writes over the newer state. If it arrives while a newer `LoadData` has left `Mangas` null, the append probably throws a null reference. That falls into the non-HTTP branch, so paging stays enabled, but that is luck rather than design.

Cancelling the old request would be cleaner in principle. But `GetListMangaAtPageAsync` takes no token, so I would have to thread one through every remote site service. Instead I'll keep a counter, `_loadVersion`. Each `LoadData` bumps it and captures its own value, and each `LoadMore` captures the current value without bumping. When a first-page load finishes or fails and the counter has moved on, it returns without touching anything. The newer load owns `Mangas`, `IsLoading` and `IsError`, and a stale cancellation or failure must not show an empty list or an error over it. When a stale `LoadMore` completes, it skips updating `_canLoadMore` and appending. Its `HttpRequestException` only disables paging if the version still matches.

A stale `LoadMore` should still clear `IsLoadingMore`, because that flag belongs to the call that set it. Leaving it set would probably block the next scroll. The stale call's increment of `currentPageIndex` does no harm, since `LoadData` resets it to 1 anyway. The doc comment on `LoadData` needs a sentence saying that a superseded load changes nothing.

A test should hold all requests to one site, then start a load-more, refresh and switch to another website. Once the new site's list shows, it releases the held requests. After they settle, the shown URLs must be unchanged and `IsLoading` false. A further load-more must still add items without duplicate names. The held-request handler the read tests use can be generalised to take a predicate on the URI so both suites share it.